The share dialog and related screens pick background jobs and activity request codes with bare integers such as 1, 2, 4 and 8. A reader cannot tell which number means login, download, upload or refreshing a directory, and a wrong number would quietly start the wrong job. These call sites should say what they mean by name, with no change in behaviour.

Right now the share dialog starts the login screen with request code 1 and checks for 1 again in OnActivityResult. It builds BackgroundWork with 4 to upload a file and with 8 to refresh the current directory. Elsewhere, the search screen passes 2 to start a download. Each meaning lives only in the head of whoever wrote the BackgroundWork switch or LoginActivity. I want named constants on the classes that own those meanings. For this file that means LoginActivity.LogForShare and BackgroundWork.UploadWork and RefreshDirWork, and for the search screen BackgroundWork.DownloadWork. A separate enum would be the other option, but it would mean changing BackgroundWork's constructor signature and every caller. Constants keep the int-based API and read just as clearly.

The constants must hold exactly the same values the code uses today: 1 for the share login and 2, 4 and 8 for the work types. Otherwise the switch inside BackgroundWork probably misroutes. LoginActivity has to define LogForShare, and BackgroundWork has to define the work constants. While I'm at it, I'll drop the two redundant int casts in another result check. A test should confirm that upload, refresh, download and the login-for-share round trip still behave as they do now.